When this migration runs against a database that already has items, every existing item ends up with CurrentVersionId set to zero, which matches no version. Existing items should instead point at their latest version, so upgraded data stays consistent and usable.

Right now the migration adds CurrentVersionId to dbo.Item as a non-nullable long with no default, so every existing row gets zero. The foreign key from Item.CurrentVersionId to ItemVersion.Id is created a few steps after that. Zero matches no ItemVersion Id, so on a populated database creating that key will probably fail. Even if it did not, every item would point at a version that does not exist. A column default cannot help, because each item needs a different value. Making the column nullable would change the model. So I backfill with a set-based UPDATE. It joins Item to the MAX(Id) of ItemVersion grouped by the old ItemId column, which is still present because only its foreign key was dropped.

The update has to run before the AddForeignKey calls. Taking the highest Id as the latest version assumes version Ids grow over time, and that assumption probably needs a check. Items with no versions at all keep zero, and the new foreign key may still reject them, so that case needs a look. A test should migrate a seeded database where items have several versions. It should check that each item's CurrentVersionId equals its highest version Id and that the migration completes.